The event log level names are spelled inconsistently across the app: the settings "about" page uses lowercase (info, debug, error) while the app model uses uppercase (INFO). Neither matches the logger's levels, now named Debug, Info, Warn and Error. Every caller should use those names so the app builds and logs the same way everywhere.

Right now the about page builds a diagnostic event with Level set to DordarioEventLogLevel.info. When it loads logs, its filter keeps events whose level is info, debug or error. The logger's level enum declares Debug, Info, Warn and Error, so the lowercase references no longer resolve. The same is true of the INFO reference in the app model. I could add lowercase or uppercase aliases to the enum, but that would keep three spellings alive. The cleaner fix is to rename the references at each call site to the declared members.

The filter should select exactly the same three levels as before. It should still leave Warn out, so what the page displays does not change. MakeText appends log.Level straight into each line, so the level text in exported and loaded logs will probably read "Info" rather than the old casing. Other callers of the level enum still need a look. A test should check that an Info event made by the about page appears in the loaded text and that Warn events are filtered out.